Calling the generic paging overload of the entity repository without a selector currently fails instead of paging anything. When no projection is given, callers should get the entities themselves, paged with the same ordering and total count as usual.

The defaulted overload takes an optional selector but passes it on with the null-forgiving operator, so a null selector reaches the IEntityRepository overload that does the work. That overload probably builds a query projection from it, which then throws or misbehaves. The predicate already falls back to an always-true lambda, so the selector should get a similar fallback. When none is given, I'll use a lambda that returns the entity itself, cast through object to TResult. That cast only succeeds when TResult is TEntity or a type it can be assigned to. Any other TResult with no selector fails at runtime, which is reasonable. I also need to check that the query provider translates that cast as an identity projection. I'll extend the comment to describe this default.

The test calls the generic overload with TResult set to Account and with only orderBy and limit named. It checks that the first two entities by name come back in order, "a" then "b". That shows the default predicate, the default skip and the new default selector working together.